The member accessors across the ActivityRelationships V1_0 wrapper classes all follow the same pattern: fetch a member element and wrap it, or return null if it is absent. But they name the local variable differently from file to file and method to method: a p_-prefixed copy of the member name, tmpOBO, bofill, typeElement. This makes the generated-style code harder to read, to diff, and to grep. I'd like every such getter in this namespace to use one consistent local name. Behaviour must stay exactly as it is, including returning null for a missing member.

Each getter in this file, such as getSelectionType, getFilterType, getShowRequestApplicationControlData, getShowRequestActivityRelationships, getShowRequestControlArea, getShowRequestDataArea and getShowResponseActivityRelationships, does the same thing. It calls getMemberElement with the member field, stores the result in a local BusinessObject, and returns a new wrapper built from it if it is non-null. Otherwise it returns null. Here the local is named after the member with a p_ prefix, for example p_SelectionType or p_ShowRequestDataArea. That name repeats the member's name a third time on each line and makes every method look different when they are really identical.

Sibling classes in the same namespace use yet other names for the same local: tmpOBO in the Create and DeleteRef classes, bofill in the List classes, typeElement in the ShowResponse area class. Nothing about the logic differs between them. The inconsistency gets in the way of scanning or mechanically comparing accessors.

I'm choosing the short name bo and applying it everywhere. It is a common abbreviation for BusinessObject, it doesn't collide with any member field (those all use the m_ prefix), and it leaves the method body free of redundant repetition of the member name. I'm not factoring the pattern into a generic helper, although the repetition invites one. The wrapper types are each constructed from a BusinessObject, so a helper would need a factory delegate or reflection. That would change the shape of generated-style code that probably gets regenerated or compared against templates. A pure rename keeps the change trivially reviewable and behaviour-neutral.

The edge case that matters is the null path. Callers rely on an absent member returning null rather than an empty wrapper, as the comments in the List and ShowResponse classes state. The if/else and ternary structures stay as they are, so that contract is untouched. I also keep each file's existing style as it is. That means the ternary form in the ShowResponse class, the base. qualifier and fully qualified OpenWorld.Adapter.Boi.BusinessObject type in the List classes, and the parenthesised returns in the Create/DeleteRef classes. Only the identifier changes. Since these are method locals, renaming them cannot affect any caller or any other member. I still need to check that no method in these classes already declares a local or parameter named bo, which would clash.

Beyond this file, the same rename has to be applied to the other wrapper classes in the namespace that use tmpOBO, bofill or typeElement. Otherwise the goal of one consistent name isn't met. I'll search the namespace for those names and for any remaining p_ locals around getMemberElement calls to make sure none are missed.

Since this is a rename of locals, tests should pin down behaviour rather than naming. For a representative getter in each style, a test should check two things. When the member is set, the getter returns a non-null wrapper over the same underlying element. When the member is absent, it returns null, and the corresponding has-method agrees. Existing tests around these accessors, if any, should pass unchanged. A build confirming there are no leftover references to the old local names is the main check.